GetHashCode on the generated API structs throws a NullReferenceException when an optional reference-typed field is marked as set but holds null. One example is the badge on this comment-like struct. Hashing any such object should succeed and stay consistent with Equals, so these objects can go into dictionaries and sets.

Right now the badge term in GetHashCode only checks __isset.badge before it calls Badge.GetHashCode(). The isset flag can be true while Badge itself is null, for example when a caller assigns null or when deserialization leaves it that way. In that case the hash throws instead of returning a value. The fix is to treat a null Badge like an unset one and contribute 0. That follows the existing comment, which says an unset badge adds 0 in step with Equals. Clearing the isset flag on null assignment would touch the setters and change serialization, so a guard inside the hash is the smaller, local fix.

The same pattern shows up in other structs: string, struct and exception fields such as SessionId, Ex, Title and LastOpenAt. They get the same guard. Value-type fields like PageNumber need nothing. Author and Text are hashed with no isset check at all, so they probably need a look too. A test should set badge, assign null, and check that GetHashCode returns without throwing and equals the hash of an instance with badge unset.